The Points series element in the WPF XAML wrappers still reaches its engine series and converts WPF brushes and pens through older access paths. The Line, Pie, Bar and Zoom wrappers use a different, shared route. Points should follow that same route for its Pointer, LinePen and Fill handling, so the wrappers build against one series accessor and convert brushes and pens in one consistent way.

Right now the Points wrapper casts `Series` to the engine `Steema.TeeChart.Styles.Points`. When the pointer property changes, it assigns the incoming `SeriesPointer`'s inner `chart` to `Pointer` and sets `Pointer.Chart` to `Series.Chart`. Both `LinePenChanged` and `Fill` turn WPF values into engine pens and brushes with a `.Convert(Series.Chart)` call. The sibling wrappers are moving off `InnerSeries` and `WpfConverter.ToChartPen`/`ToChartBrush` and onto `Chart` plus `Steema.TeeChart.WPF.Drawing.TransFormBruchTeePen.Transform`. So Points is the outlier, and it probably stops compiling or drifts in behaviour once the base accessor changes.

I'll move the engine cast to `Chart` and route both pen and brush through `TransFormBruchTeePen.Transform(..., Chart.Chart)`. The name `Chart.Chart` reads oddly: the first is the engine series and the second is its owning chart. I'm not keeping the `Convert` extension, because one conversion path shared with the other wrappers is easier to keep right. The casts still throw `InvalidCastException` if the engine series isn't a Points, and a null `NewValue` for the pointer still fails on the `SeriesPointer` dereference. What a null brush does inside `Transform` still needs a look, since Fill and LinePen can pass one through. I also want to check whether the Points dependency properties are registered under type-style names, like the ones being fixed in Bar and Zoom. Tests should set Pointer, LinePen and Fill on a Points element and assert that the engine series picks them up, with `Pointer.Chart` equal to the owning chart.